The exam-history code that turns a clicked link into an action is very hard to read. The dispatchers and handlers for the filaria, neko, nyo and ben exam records have one- or two-letter names such as wva, wa, ww, w9, wx and wQ. Two unrelated helpers share the overloaded name a. When someone reports that a certificate, label, edit or delete link opened the wrong thing, nobody can quickly follow the path. These members should have descriptive names, used the same way in every file that calls them, with behaviour left exactly as it is.

Right now each exam kind has a dispatcher (wva, wvd, wvg, wvi) that compares the action string against CertificateLink, LabelLink, EditLink and DeleteLink with Operators.CompareString. An action matching none of them does nothing. Each branch calls a short-named handler. The label handlers pass a title string to wvk. The edit and delete handlers first call CheckLicense, then call a(ConsultTypeEnum, examId, ref message). On failure they show the message and call wsh(). Edit then reloads through wqd/wqi/wqo/wqq and opens the record. Delete builds a title and a kind and passes them to wq. Separately, the template builders call a(ref template, kind, examId) to insert the link tags before the headings.

The problem is that none of these names say anything. There are two overloads of a: one rewrites a template and the other checks the request state of a record. They sit next to each other and read identically at the call sites. The edit handler for filaria calls a member named __n1df697c51d78b5ec8221f245, and the neko one calls W. Following one click through this code means jumping between files to guess intent.

I'll rename by role. The dispatchers become Dispatch{Kind}ExamLink. The handlers become Open{Kind}ExamCertificateSetting, Print{Kind}ExamLabel, Edit{Kind}Exam and Delete{Kind}Exam. The openers become Open{Kind}ExamEdit. The tag inserter becomes InsertLinkTags and the state check becomes CheckRequestState, which ends the overload collision. wq becomes exportMemoMainLogic. Its casing is odd next to the others, but I want it to match the name the other partial files use for the same member, and consistency across files matters more here than style. I won't restructure the four near-identical dispatchers into one table-driven method, even though the repetition invites it. That would change control flow, and the aim here is a name-only change that is easy to review. Helpers like wsh, wqd and wvk keep their current names for now.

Every caller has to move in the same step, or the build breaks. The neighbouring files show this clearly. The dialog-completion paths call wa, wc and wQ after closing the add dialogs, and the SOAP and comment builders call a(ref ...). Another file has its own HandleFilaExamLink that maps edit and delete to EditFilaExam and DeleteFilaExam, which were formerly wR and w6 there. That file uses ConsultTypeEnum unqualified while this one qualifies it with FormConsultHistory, so it is probably a different class. Even so, I need to confirm that no class ends up with two methods of the same signature after renaming. I also need to check for any string-based lookup by member name, such as reflection or designer wiring, that a compiler would not catch.

A few edge cases matter. Splitting the overloads of a must send each call to the right new name. The ref template form goes to InsertLinkTags and the ConsultTypeEnum form goes to CheckRequestState. Getting one backwards would fail to compile rather than silently misbehave, which is reassuring. The order inside the edit handlers has to stay the same: licence check, then state check, then reload, then open. The EditNekoExam path indexes [0] on a Select result and relies on that order to guarantee a row. A couple of comments still say a(...) and will read as stale afterwards, so they deserve a later pass.

For verification, the project must compile cleanly after the renames. A test should pin down the dispatch mapping for each exam kind: each of the four link constants reaches the matching certificate, label, edit or delete path, and an unknown action does nothing. It should also confirm that the template builders still produce the same tagged HTML for a given kind and id. A failed request-state check should still show the message, call wsh and stop before anything is opened or exported.